Loading saved grid settings from the registry opens the app key, then the form's subkey, then the grid's subkey under the current user, and never closes any of them. Every load leaks registry handles. The keys should be released as soon as the settings are read, including when an error occurs.

Right now the loading routine opens three nested RegistryKey objects in a chain. The first is `Software\FenroNor\PlantTools\` plus appName under CurrentUser, then formAlias beneath it, then dataGridViewAlias beneath that. It reads the column count and the values that follow, but it never disposes any of the keys. The handles stay open until the finalizer runs. If a read throws inside the try, nothing closes them before the finalizer runs either. Loading settings for many grids or forms would probably pile up open handles.

I'll make each key's declaration a using statement that wraps the matching null check. This leaves the nesting and the if logic exactly as they are. It also disposes each key on every exit path, including exceptions caught by the surrounding try. A using block accepts a null resource, so a missing subkey still just skips the inner work.

Explicit Close calls would need a finally block at every level, which is more code and easier to get wrong. Any save routine elsewhere in this class that opens keys the same way still needs a look.

A test should confirm that settings still load when all three keys exist, and that a missing key at any level is handled without error.